The field that holds the multi-frame window is called `multiFrameWindows`, a plural name, but it only ever refers to one `MultiFrameWindow`. That misleads anyone reading the code. It should have a singular name that matches what it holds, with no change in behaviour.

In this class the field `multiFrameWindows` is declared with the single type `MultiFrameWindow`. `CloseMultiScreenWindow` null-checks it, closes it and then stops `keyBoardHook`. The method that fills `MFValues` passes the array to `SetControlFrameUI`. Elsewhere the same name is used for one instance. The checked handler assigns `new MultiFrameWindow(this, DisplayVariables.AllScreensCnt, MultiFrameValue)` to it and calls `Show`. The unchecked handler closes it, and another method calls `SetControlFrameUI` on it. Nothing anywhere treats it as a collection, so the plural "s" is just a naming slip.

I'll rename it to `multiFrameWindow` at every reference, in this file and in the other file that uses the same name. Whether that is the same partial class or a separate field still needs a look. I'm not wrapping it in a property or changing any logic, because that would go beyond a rename. The compiler catches any reference I miss. I should still search for the old name in strings, XAML or reflection. A test only needs to confirm the build succeeds and that opening, updating and closing the multi-frame window behaves exactly as before.